The flexible-workshop scheduler lets an operation be pinned to fixed dates, but nothing checks what happens when the tabu search moves an operation across several pinned operations in a row on one machine. A neighbourhood move there could shift a pinned operation, make operations overlap, or start one before its release date, and the existing tests would not notice. I want a test for a small one-machine case where a late, critical operation is pushed past two back-to-back locked operations. It should confirm that the best schedule keeps every locked end date, all durations and release dates, and has no overlaps.

The existing tests in this class mostly cover loading errors, such as an operation that refers to an unknown machine. None of them runs the whole pipeline and then checks the dates of a schedule that contains locked operations. That pipeline is finirChargement, initialiserNouveauLancement, lancerTS, finaliserOrdonnancement and then reading the first Pareto solution. The risky case is a move that carries a free operation over two adjacent locked ones. The code then has to pack free work around the fixed windows and must not slide the locked operations. I am adding no production change here. The goal is to pin this behaviour down so that later edits to the move or timing logic cannot break it unnoticed.

I build one machine, M1, with seven operations sequenced 1 to 7. Operations 4 and 5 are locked to end at 12 and 14, with durations 2 and release dates 10 and 12, so they sit back to back. Operation 3 lasts 4, has a release of 6 and a due date of 9, and starts at position 2. Its lateness dominates Lmax, so the search has a strong reason to move it, and the only way out leads across the locked pair. Operations 6 and 7 have release 7, which gives the schedule free work to place after the locked block. I set ts_termine to true before finalising so that the run ends cleanly.

The test first checks that at least one Pareto solution exists and that setParetoCourant(0) succeeds. For each operation it then checks that end minus start equals the duration and that the start is not before the release date. For the locked operations the end must equal the pinned value exactly. Every pair of operations is tested for overlap, and a failure message names the two operations involved. I do not assert a particular sequence or objective value, because those can legitimately change as the search is tuned.